The upgrade-jobs tool no longer builds against the shared services library. It refers to retention types by names like STANDARD, DAILY, WEEKLY, MONTHLY and ALL, but the retention enum it uses no longer has members under those names, and other projects refer to the same values by yet other spellings. I want every use of the retention enum in this tool to use the enum's current member names, so it compiles again with the rest of the solution. The command-line switches and the management group each job gets must behave exactly as they do today.

The tool keeps one field, g_nRetentType, that holds the retention type. It starts at the standard value. The argument parser sets it to the weekly, daily, monthly or all value when it sees -weekly, -daily, -monthly or -all. Both job builders, one for verification jobs and one for backup jobs, first assign the STANDARD management group string and then pick a group from the field in an if/else chain. The verification chain also handles ALL. The backup chain stops at WEEKLY. MONTHLY matches neither chain, so those jobs keep the STANDARD group that was assigned first.

The trouble is naming. The code refers to EnumRetentionType.STANDARD, DAILY, WEEKLY, MONTHLY and ALL, but those members are not on the enum any more. Elsewhere in the solution the same enum is spelled SME_RT_*, RetentionStandard/RetentionDaily, RETENTION_* and ENUM_*, and those call sites are all moving to the Retent-prefixed names: RetentNormal, RetentDaily, RetentWeekly, RetentMonthly and RetentAll. I do the same here. The main trap is that the standard value is called RetentNormal, not "Standard", so I have to map it by meaning rather than by spelling.

I could add an alias layer or local constants that keep the old short names. That would only add one more spelling of the same values, and the aim across the solution is clearly a single set of names. So I rename in place: the field's initial value, both if/else chains, and the four assignments in the argument parser. I leave the structure of the chains and the resource strings they pick (SMEUPGRADEJOBS_STANDARD_74, _DAILY_75, _WEEKLY_76, _ALL_77) alone. Whether a monthly job should get its own group is a separate question and stays out of this rename. The comments that talk about STANDARD, MONTHLY and ALL describe management groups, so they can keep that wording.

There is one mapping I have to get exactly right. ALL becomes RetentAll, and it still appears only in the verification builder's chain. I must not add it to the backup chain, because that would change which group existing backup jobs get. The other projects in the same effort also rename EnumBackupType and EnumRemoteRetentionType members, drop a SMEServiceProxy using, and qualify Logger. This file probably needs none of those, but I will grep it for other stale enum names before I build.

A test should check that, with no switch, the field starts at RetentNormal, and that each of -weekly, -daily, -monthly and -all sets the matching Retent value, case-insensitively, since the parser lowercases each argument. For the job builders it should check that verification jobs get the standard, daily, weekly and all groups for the four matched values and the standard group for monthly. For backup jobs it should check standard, daily and weekly for the matched values and the standard group for both monthly and all. The test should compare against the StringTable lookups, not against literal text.